The dino placement manager is hard to read and maintain. Several names don't say what they do: a boolean and coroutine that throttle the scale buttons, a scale-percentage local that shares a name with an unrelated per-model value, a "hide error" method that also clears success messages, and short locals like `cx` and `cam`. The UI code repeats the literal `"<size=26>"` and a bare margin of 30 even though named constants exist. A doc comment about the selection indices sits above the wrong field. Clean this up so the code reads clearly, with no change in behaviour.

The scale panel in the GUI code computes `itScale` as the rounded scale times 100 and uses it to enable or disable the minus button (above 5) and the plus button (below 100). Because `GUI.RepeatButton` fires every frame while held, a flag called `controlbool` blocks further steps until the coroutine `WaitCor` waits 0.2 seconds and clears it. Neither name says any of that. Separately, the placement method has its own local `itScale`, which is really the model's maximum initial scale from `m_initScale`. Having two unrelated things share one name is the main readability problem. I'll rename the GUI one to `scalePercent`, the placement one to `initScale`, the flag to `scaleStepLocked`, and the coroutine to `UnlockScaleStep`.

`HideError` just clears `m_MessageToShow`. It is invoked after the invalid-position message, but also after the photo-saved and video-saved messages, which are not errors. `HideMessage` describes it accurately. In the same spirit, `cx` in the centre target button becomes `targetSize`, and `cam` in `OutdoorPlacement` becomes `cameraPosition`, since it holds the camera's position, not the camera.

The renames of `UnlockScaleStep` and `HideMessage` are the risky part. They are called by string through `StartCoroutine("...")` and `Invoke("...", t)`, so the compiler will not catch a missed call site. A stale string would fail only at runtime, leaving the scale buttons locked forever or a message stuck on screen. I need to update both `StartCoroutine` calls in the scale panel and all three `Invoke` calls: the depth error, video save and photo save. I'm keeping the string form rather than switching to `nameof` or a direct `StartCoroutine(UnlockScaleStep())`, because this is a rename-only pass, even though other coroutines in the file, such as `_WaitForDepthAndFindPlane` and `Preview`, are already started directly. I'll still search the project for any other string references to the old names.

Next come the magic values. `UI_BUTTON_TEXT_SIZE` is already declared as `"<size=26>"`, but the wait label, the OK button, and the REMOVE button in both the 3D and illustration branches hardcode the same literal. Swapping in the constant is textually identical output. For the client logo, the `30` in the vertical offset should become `UI_DEFAULT_MARGIN`. I need to confirm that this constant's value really is 30 before relying on it, otherwise the logo shifts. I'll leave `targetSize = 124` and the other rect numbers as they are, since no existing constant matches them and inventing new ones is beyond this cleanup.

The summary comment explaining that `m_selectedDinoIndex` and `m_waitingPlacementObjectIndex` use -1 for none, and index into `m_DinoList` or `m_painting` depending on mode, currently sits above `UI_DINO_START_X`, where it documents nothing. I'll move it to sit directly above `m_selectedDinoIndex`. `m_waitingPlacementObjectIndex` is declared elsewhere, so the comment naming both still makes sense next to the first of them.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Holding plus or minus should move the scale by one 0.05 step per 0.2 seconds and keep it clamped between 0.05 and 1. Minus should disable at 5% and plus at 100%. The invalid-position message should clear after 2 seconds and the save messages after 5 seconds. A new model placement should still clamp the shared scale down to that model's initial limit. The button labels should still render at size 26, and the client image should stay at the same position.